Callers can take a range out of a cell selection, but not while naming which cell should stay active. After a range is deselected, the active cell they meant is not kept even when it is still selected. This matters for ctrl-click deselect, where the cursor cell should survive.

The selection class already has a Deselect(row, column, row2, column2, ..., notify) that cuts a range (-1 for whole rows or columns) out of every block and reports false when nothing selected was hit. It offers no way to say which cell should be active afterwards. A caller that wants a particular cell to stay the cursor has to set ActiveRow and ActiveColumn itself. It also has to check that the cell is still inside some block, and it has to manage the notification on its own.

I am adding an overload that takes activeRow and activeColumn first. It calls the existing Deselect with notify false, so listeners are not told about an intermediate state. It then walks selections and restores the active cell only if some block Contains it. After that it calls Notify once if asked. If nothing was deselected it returns false before touching the active cell. If the requested cell was itself cut out, the active cell is left as the inner Deselect set it. Tests should cover these cases: the active cell kept when it stays selected, left alone when it was removed, a false return with no change for a miss, and a single notification.